A car that leaves the road into the infield right after the start, then drives back and crosses the finish line at its end, might be counted as completing a lap. It should count no lap. A race must only reward cars that actually go around the track.

The existing test just above this one covers a similar shortcut. It waits until Car.speed is 0 and the car sits on one of Match.doors, then asserts Car.finishLapNum is still 0. That test does not cover a car leaving the road beside the first straight just after the start and coming back across the end of the finish line. The line's ends are probably where a crossing check is weakest: a car reentering there from the side or from behind may look like a legitimate crossing. I will not change the lap logic here. I will pin the case down with a test first, and whether the counter actually needs fixing still needs a look.

The test mirrors the neighbouring one. It calls Race(1) and waits until finishLapNum is 0. It then places the car at (20, 0, 9), off the road and just past the line, and turns it to face 180 degrees so it heads back over the line's end. It waits up to 10 for the car to stop on a door, then asserts finishLapNum is still 0. Reusing the door-stop condition keeps the test's end state consistent with the other shortcut test.